The quest/mission page's claim-in-progress flag lives on EpisodeMainPage, which has nothing to do with quests. The page itself should be called the mission page, and it should own its own claim-in-progress state. A second claim-all tapped while one is already running must still be ignored.

Right now the page controller is QuestMainPage, with the signature PageSignature.QuestMainPage. It checks and clears EpisodeMainPage.isClaimProcess. ManagerQuest sets that flag before a claim request and clears it on failure. The page's claim-all callback clears it on success. Borrowing another page's static couples two unrelated screens, and it makes the guard hard to find. I'm renaming the page to MissionMainPage and giving it its own static isClaimProcess. I'm not leaving the flag on EpisodeMainPage, because that page probably has no reason to know about quest claims.

The rename has to reach every reference in one go. That means the signature entry in PageSignature, the class, MainPageController's PushPage call and its prefab path "Prefabs/Pages/MissionMainPage", every ManagerQuest assignment, and the tests. The prefab asset itself probably needs renaming too, and that still needs a look. didAppear should still reset the flag. The test should pin down three things: the flag is true right after a claim-all starts, a second claim-all during that window is a no-op, and the flag ends up false once the claim finishes.